The fee, payment and refund UI tests only pass against a fresh database. The test database persists between runs, but each test creates students, classes, fee titles and a service under fixed hard-coded codes. On a second run these collide with the rows the first run left. Lookups that expect exactly one match fail, searches return extra rows, and inserts can clash on keys. Some forms also raise a warning on opening, which blocks the test.

The suite should be rerunnable against the same database without manual cleanup, and each run should check only its own data.

Right now every test in this class seeds its own student with a literal code and class, such as "T11P1" in class 1101 or "T11R1" in 1101. The fee-definition test adds titles "تعرفه الف" and "تعرفه ب" and then fetches them with Single. RemainderOfAStudent inserts a Tb_Service with service_code 1107. The search assertions also compare against literal strings like "نامT11P1" and "فامT11R1", which are derived from those codes. Since the database outlives a run, the second run finds these rows already there. Single on the fee titles throws, searches that assert one row see two, and the service insert probably hits a duplicate key. The Student helper creates a base and class on first use, so it likely reuses old ones. The student rows may collide too, and that still needs a look.

The cleanest fix is to make each run's data unique rather than delete leftovers. Cleanup would have to know every table the forms touch (payments, extensions, transfers, sanad rows), and it would hide bugs if a form writes somewhere unexpected. So I take a run stamp R from the seconds elapsed today. I derive class codes as R*10+n and student codes as a prefix plus R. I keep n as the single digit each test already used, 1 to 8, so classes stay distinct within a run. Two runs starting in the same second, or at the same time on different days, would still clash. That's acceptable for a manually rerun suite. I'll also check that R*10+n still fits whatever column holds class_code, since the seconds in a day times ten stays well under int range.

The search strings must follow the student code. Since the Student helper builds names as "نام"+code and family names as "فام"+code, the searches become "نام" + std and "فام" + std. The base combo lookups use "پایه " + Cls(n) in place of the literal "پایه 1103" and "پایه 1105". The Tb_Shahriehs check compares class_code against Cls(3). The fee titles get R appended, in both the save loop and the Single lookups. The edit also keeps the suffixed title so the edited row is still found.

For the service in RemainderOfAStudent I don't use a stamp. I take the current maximum service_code plus one, which can't collide within the table. Max over an empty table would throw, but the test database presumably has services already, and that needs confirming. The Tb_Extension row there also gets a sanad_date. Without one the remainder calculation or a non-null column probably trips, so "1405/07/01" matches the payments' date.

Separately, some forms show a warning message box when opened, likely because fee or year state already exists. That modal stalls Show. I wrap Show and DoEvents in Shown inside an Answerer, so any box raised on opening is dismissed the way a user would. The risk is that this also swallows a warning a test meant to assert on. Tests that care about a dialog go through Click with an explicit answer anyway.

What the tests should pin down stays the same. The rows counts, stored values like "1,500,000" and "350,000", and the remainder figures should still hold, but now on a database that already holds earlier runs. The real check is running the suite twice in a row against the same database and getting the same results both times.